The power-arrow camera currently replaces the follow camera outright instead of sitting on top of it. The arrow view should blend over the normal play camera on a higher layer, fade in and out smoothly, and leave the follow camera running underneath so it resumes cleanly when the arrow ends.

Right now PowerArrow hands specialCam to camControl.CrossFade with only a duration: 1 second going in, and a null target with 0.5 seconds coming out. CameraControl's CrossFade now takes a layer argument. The tests show the layer form and an optional easing, as in CrossFade(frozen, 1f, 1). The tests also expect a higher layer to fade in by its weight and hand back to the lower one when faded out. The arrow cam is a temporary overlay, so it belongs on layer 1 and not on the base layer where the play camera lives. Otherwise it would take over from the follow cam instead of overlaying it.

Both calls have to use the same layer. Fading null on layer 1 then clears only the overlay and the base camera shows through again. If I fade null on a different layer, the arrow view stays stuck. The durations and the specialCam setup from arrowCamPos[0] stay as they are. TimeManager.RemoveTimeModifier is untouched. A test should fire the arrow and check the view moves toward specialCam by layer weight. It should also check that after EndArrowCam and half a second the camera is back on the follow view. Other callers of CrossFade probably need a look for the new signature.